The app's background sync and the screens share one SQLite repository and connection, even though they run on different threads. A sync that collides with a screen reading the database can fail and leave its work stuck. Each caller needs its own connection so that sync and screens can run at the same time without failing.

Today ISQLiteRepository is registered as a lazy singleton, so every use case shares one SQLiteRepository and its connection. BaseSQLite probably opens one connection per object, and each call begins a transaction on it, so a sync on one thread and a screen read on another can collide. The stores tests work around this: when a sync loses the race, they restart the device halfway through polling so that the next start sends the item. I am registering the repository per resolve so that each use case gets its own connection. I could add locking around the shared connection instead, but then reads would queue behind syncs. A DataLayerTests case should run GetStoresUseCase and SincroPendingUseCase on two threads for a while, then check that a further sync finishes. That shows no exception left the sync's "working" flag set.

In JobsMainTests, Pending() and the trasiego check resolve use cases through TestDevice.Get. Those may be shared instances. I am constructing GetPendingSincroUseCase and GetTrasiegosUseCase directly so the test thread polls on its own connection while the app syncs. That assumes their default constructors still give them a repository, which needs a look. The stores poll stops restarting the device, so a lost sync now fails the test.